Running the bubble-note tool a second time in the same session is unreliable. After a report is written, the next attempt to load a definition can fail. The definition XML files can also stay locked when loading or validation throws, for example on malformed XML, so they cannot be edited or replaced until the tool is closed. On top of that, schema validation rejects files that produce only warnings and shows an error message for each warning. Repeated runs should work, the files should always be released, and only real schema errors should fail validation.

When a definition file exists, both load paths create a StreamReader, deserialize a NORVERIO_DEF and only then call reader.Close(). If Deserialize throws, Close never runs and the handle stays open until the garbage collector finalizes it. ValidateXML has the same flaw in a worse form. It passes XmlReader.Create(xmlFullName) straight into XDocument.Load and never disposes it, so the file stays open even when loading succeeds. The comment there says malformed XML throws before schema validation and is not caught, so the reader leaks in exactly that case. I'll wrap each reader in a using block so it is disposed on every path. The existing reader.Close() inside the using is redundant but harmless, so I can leave it. The exception from bad XML still propagates as it does now. The only difference is that the file gets released.

The repeat-run failure comes from the report path, which calls ODOTDEFLIST.Clear() and then sets ODOTDEFLIST to null. The next successful read calls ODOTDEFLIST.Add. Unless something else re-creates the list, and that still needs a check, the Add throws a NullReferenceException. Clear already drops the references, so the null assignment frees nothing extra. I'll replace it with a fresh empty List<NORVERIO_DEF>. That keeps the field usable and leaves every other caller unchanged. I should also look for any code that tests ODOTDEFLIST for null, because that check will no longer fire. The comment notes that an early return for a cell library error skips this reset. I'm not changing that path here.

The validation callback is simply wrong. It calls Enum.TryParse on the literal "Error", which always succeeds and always gives XmlSeverityType.Error, so every event, warnings included, shows a MessageBox and sets retFlag to false. The ValidationEventArgs already carries the real severity, so I'll read e.Severity and act only when it equals XmlSeverityType.Error. Warnings then pass silently, as validation intends. The ref-capturing lambda stays as it is.

Tests should cover four things. Two report runs in a row must not throw. A file that fails to deserialize, or malformed XML passed to ValidateXML, must be deletable or writable right after the exception. A document that triggers only schema warnings must validate as true with no message. A document with a real schema error must still return false.